The ETReshapePolyline command doesn't update its enabled state when an edit session starts or stops. It should re-check the edit layer at both points so its availability matches the current editing state. Without that, users may see the command enabled or disabled wrongly.

Right now set_boolean_command_flag and reset_command_flag both set m_enabled from CogoTools.LayerUtilities.IsValidEditLayer("ET_Base_Function"). Nothing in their signatures connects them to an event, though. Since m_pEditorEvents is the editor event source the class already holds, they probably never run when editing begins or ends, and m_enabled stays stale. The fix is to wire them declaratively with Handles clauses: set_boolean_command_flag on m_pEditorEvents.OnStartEditing and reset_command_flag on OnStopEditing. The same pairing is going into the other editor commands, so this class should follow that convention rather than adding manual AddHandler calls.

Handles only compiles if m_pEditorEvents is declared WithEvents, and its type must expose OnStartEditing and OnStopEditing events. I still need to check that declaration. The catch blocks and body stay as they are. A test should start and stop an edit session with and without an "ET_Base_Function" edit layer, then assert that m_enabled follows each time.